Calls in the storm sewer code carry casts that do nothing. In the design-scenario branch that refreshes conduit descriptions after a calculation, the domain data set is cast to IDomainDataSet when it already has that type. The application model is cast to IProjectApplicationModel only to reach ProjectManager. The aim is cleaner, easier-to-read calls that behave exactly as they do now.

When aboolIsDesignScenario is set, this block gets the conduit element manager from the current project's DomainDataSet. It then runs GetUpdateConduitDescriptionAction with an ElementsModified event that covers all conduit IDs. The DomainDataSet result goes through "as IDomainDataSet", which adds nothing if the property is already typed that way. Elsewhere in this work, aproject.DomainDataSet and m_domainProject.DomainDataSet are used straight as IDomainDataSet, so that looks true. The second project lookup also casts domainApplicationModel to IProjectApplicationModel. Other places in this work call DomainApplicationModel.ProjectManager directly, so the domain application model probably exposes ProjectManager itself. I drop both casts.

I keep the first "as IProjectApplicationModel" and the "as IDomainProject" casts. CurrentProject is not typed as IDomainProject, so that cast is still needed. It is narrower to leave the first lookup alone apart from the data-set cast. Nothing else should change. The same action runs with the same flags and element IDs. The project lookup can still be null, just as before. A build that compiles plus the existing design-scenario calculation tests should be enough. A test could check that conduit descriptions still update after a design run.